The scene builder creates the quit-level popup's two life indicators under the names "LifeLost" and "NoLifeLost". Those names do not match what the popup and its checks expect. The two children of QuitLevelPopup should be named "Hearts" and "NoHearts", so the built scene lines up with the real popup hierarchy.

In the Scenes builder, the QuitLevelPopup is created with a QuitLevelPopupController. Its enableLife and disableLife fields are filled with two children made under the popup's transform. Right now those children are called "LifeLost" and "NoLifeLost". The fields themselves are fine. The problem is the object names, because anything that looks these up by path or name under QuitLevelPopup will not find them. That probably includes the popup's own code or the "show" output that the flow tests read. The fix is to rename the two children to "Hearts" and "NoHearts" and leave the field wiring as it is.

Before I do this, I need to search the project for any remaining references to "LifeLost" or "NoLifeLost" and update them. The game-flow test that opens QuitLevelPopup and quits to the level-select scene should still pass. A check that the popup's children show up under the new names would pin this down.